The explore prepare panel, shown before each level, has no proper way back to the map. Next on an event's result tip only closes the panel, so the map does not reopen. There is no close button. A skip never returns to the map, and a failed skip tells the player nothing. If the exploration is given up while the panel is open, the panel stays up over a map that no longer exists. The panel should return to the map after an event, on close, and after a successful skip. It should report a failed skip and close when the map is given up.

Right now the panel registers only for the explore manager's executed-level event. When an event level runs, the result goes into eventTip, and the tip's Next calls OnShowTips. OnShowTips just closes the panel through OpenClosePanel. Nothing opens ExploreMapPanel again, so the player ends up outside the map. The skip button has a click handler, but the panel never listens for the skip's outcome or for the map's state afterwards. That is why a successful skip leaves the panel sitting there and a failed one gives no message.

I want a single path back to the map. OnShowTips will close the panel and then open ExploreMapPanel with MapEntranceType.Formal. I'll add a closeBtn and wire it to the same method, which keeps the close button, the tip's Next and a successful skip all doing the same thing. Reopening the map from each caller separately would be easy to get out of step, so one method is better.

Skipping needs more care. The manager sends the skip reply before the map's new level data. If I reopened the map as soon as OnSkipUpResultEvent reported Success, the map would probably draw the old level. Instead I'll record the success in a flag, _isSkipped. I'll also subscribe to OnExploreInfoChangedEvent, and when that fires with the flag set, I'll return to the map. Any result other than Success clears the flag and shows result.ToString() through AlertMgr as a simple tip. The same info-changed handler also covers the given-up case: when CurLevelId is 0, the panel only closes and does not open the map, because there is no map to go back to. The CurLevelId check runs first, so a skip followed by a give-up still just closes.

Both new handlers return early unless _openClosePanel.IsOpened. The manager's events will probably fire while the panel is hidden, and a closed panel must not reopen the map or show alerts. _isSkipped is reset in OnOpenPanelStart, so a skip flag left over from an earlier opening can't send the player back to the map when an unrelated info change arrives. The new subscriptions need matching removals in OnDestroy, under the existing null check on the game manager. The closeBtn also has to be assigned on the panel's prefab, and that still needs a look.

A test should cover each of these. Next on an event tip and the close button each close the panel and open the map panel. A successful skip does nothing until the info-changed event arrives, and then it returns to the map. A failed skip shows its result and keeps the panel open. An info change with CurLevelId 0 closes the panel without opening the map. None of these events has any effect while the panel is closed.